Markaz3Add and Markaz3Load report OperationSuccessful when they skip the data layer. That happens when the code is empty, and for the add also when the Persian name is empty. In those cases nothing is inserted and nothing is loaded, yet callers cannot tell this from a real success by the status alone. These calls should return InvalidArgument instead, so a caller can trust that success means the work was done. The same fix is wanted for the matching Markaz1 add and load methods, and the tests should be updated.

Today both Markaz3 methods start returnValue at OperationSuccessful. Only the switch over the data-layer status inside the guarded branch overwrites it. Markaz3Add guards on CodeMarakez and NameMarakez_Fa both being non-empty, and Markaz3Load guards on CodeMarakez being non-empty. When a guard fails, nothing touches returnValue and success comes back. For the load, axForLoad is also left exactly as the caller passed it. The cause is simply that the initial value doubles as the "guard failed" result.

I want to keep the change small. Each guard gets an else branch that sets InvalidArgument. The status already exists, and the switch already uses it, so callers already know how to handle it. I could flip the default to InvalidArgument and set success explicitly. But that would change how the other data-layer statuses are reported, and that behaviour is separate from this problem. The doc comments and inline comments that currently say success is returned on an empty field need rewording to say InvalidArgument. The Markaz1 add and load methods follow the same pattern with axOut, so they get the same else branch and comment updates to keep the components consistent.

The comparison stays `!= ""`. A null code or name is not equal to an empty string, so it still passes the guard and reaches the data layer. I am not changing that here, and the comments that say so remain accurate. The existing test asserting OperationSuccessful for an empty code on Markaz3Add should now expect InvalidArgument. Its second assertion, that a filled record reaches the data layer and gets ErrorInConnectionString, should stay. Ideally tests would also cover an empty name on add and an empty code on load.